The in-game achievement unlocks still pass placeholder strings such as "ACHIEVEMENT_SCORE_3000_ID_PLACEHOLDER" and "ACHIEVEMENT_BUNDLE_4X4_ID_PLACEHOLDER" to the Play Games manager. Reaching those score or grid-size milestones therefore never unlocks a real achievement, and the names share no scheme with the IDs used elsewhere. Each score milestone (500, 1500, 3000) and each grid milestone (4x4, 5x5, 7x7) should unlock its own numbered achievement ID, consistent with the rest of the game. The file also has a stray namespace import that should go so the project builds cleanly.

Today InGameManager checks milestones in two places. When the best score is saved, an else-if chain checks the 3000, 1500 and 500 thresholds against AchievementCheckerList. When the bundle type changes, a similar chain checks BUNDLE_7X7, BUNDLE_5X5 and BUNDLE_4X4. Each branch calls GPGSManager.UnlockAchievement with a literal placeholder string. The gating logic is in place, but the strings are not real IDs, so the unlock calls can do nothing useful.

The fix is to use a single numbered ID scheme across the game. The other unlock sites are being moved to the same form: UIManager's check on entry 9 of AchievementCheckerList gets "ACHIEVEMENT_ID_09", and SkinPage's food and hero page unlocks get "ACHIEVEMENT_ID_10" and "ACHIEVEMENT_ID_11". For this file I follow the order of milestones from lowest to highest. Score 500, 1500 and 3000 become ACHIEVEMENT_ID_00, 01 and 02. Bundle 4x4, 5x5 and 7x7 become 03, 04 and 05. The numbering of 09 against index 9 suggests the ID number is meant to match the IMPACHIVEMENT index. I still need to confirm that the enum values for these six entries really are 0 to 5 in that order, and that the IDs match whatever GPGSManager or the Play Games setup resolves them against. I considered moving the strings into constants, but the other sites use plain literals, so matching them keeps things consistent and keeps the change small.

Separately, the `using DigitalRubyShared;` line looks unused in this file. If that package is gone from the project, the import is a build error. If it is still present, the import is just noise. Before dropping it I will search the file for any type from that namespace, such as gesture recognizers, to be sure nothing here still depends on it.

For edge cases, both chains are else-if, so one pass unlocks at most one achievement. The highest one not yet recorded wins, and lower ones are picked up on later passes. I am not changing that behaviour or any of the conditions. I am only changing which ID each branch sends, so a mix-up in the mapping would silently award the wrong achievement. After the edit I will search the whole project for "PLACEHOLDER" and "YOUR_ACHIEVEMENT_ID" to catch any site that was missed.

A test should drive CurScore just past 500, 1500 and 3000 with the matching checker entries false, and assert the exact ID passed to UnlockAchievement each time. It should do the same for each bundle transition. It should also check that when a higher checker entry is already true, the chain falls through to the next lower branch, and that the file compiles without the removed import.